Saving content that is not well-formed XML through SaveXmlFile silently wipes the existing file and reports nothing. Invalid content should instead be refused with an error, and the file on disk should stay exactly as it was, so that a later load still returns the earlier content.

Right now EncryptionXml opens the target with FileMode.Create, wraps it in a GZipStream, and only then calls doc.LoadXml(content). The existing comment admits the problem. A parse failure happens before anything is written, but Create has already truncated the file. On top of that, a bare catch swallows the XmlException, so the caller never learns the save failed and the data is simply gone. Moving the parse earlier inside the same try would keep the file intact, but it would still hide the failure. So I'm parsing into the XmlDocument, with XmlResolver still null, before any stream is opened, and I'm dropping the try/catch entirely so the exception reaches SaveXmlFile's caller. Then the file is only created once the content is known to be valid.

The catch is also removed for I/O errors, so those now propagate too. Callers of SaveXmlFile probably need a look to confirm none relied on it never throwing. The test should save valid content, then attempt an unclosed fragment like "<holysky><system>". It should assert that an XmlException is thrown and that LoadXmlFile still returns the first content unchanged.